The Pump parameter UI still casts its hosted editor to the old Agilent.RapidControl close-event interface. The controls now implement the Calvetix.UniversalControl interface instead, so the lookup stops matching. The close-notification wiring should keep working after the namespace migration.

This window hosts a parameter editor, `_paramUI`. In SetParamUI it tries `as Agilent.RapidControl.GenericInterfaces.IRCGenericItemObjectClosedEvent`, and if that works it subscribes to Close, so closing the editor also closes the window. The teardown path later casts to the same interface to detach that handler. Controls such as ConcSettingControl and BlendingSettingControl now declare `Calvetix.UniversalControl.GenericInterfaces.IUCGenericItemObjectClosedEvent`. The old `as` cast would probably return null, or stop compiling once the old assembly reference is gone. In either case the window would no longer close with its editor.

I'll switch both casts to the fully qualified `IUCGenericItemObjectClosedEvent`. The file already uses full qualification here, and keeping that style leaves the rest of the file untouched. The attach and detach casts must name the same type, or the handler leaks. The null check stays in place for editors that don't implement the interface. A test should host a converted control, raise its Close event and check that the window closes, then check that the handler is detached on teardown.